On Mono, the agent's shredder-watch loop does not reliably track the shredder's runs. After the first start/end cycle it can tear down or restore the file watchers at the wrong time. The watchers should drop while the shredder runs and come back when it finishes, on every run.

Today the loop waits on objMre_START with WaitOne, which blocks until the shredder releases or abandons SHRED_DRV_START. It then closes the handle without releasing it, so the agent's thread still owns the mutex when it closes it. Later it opens SHRED_DRV_END, waits on it, and restores the watchers, again without releasing. As I understand it, Mono keeps a mutex whose owner closed it. The named mutex then stays alive, held by our thread, and the next pass does not wait for the shredder's next run.

The fix is to call ReleaseMutex right after each WaitOne succeeds. That way we never hold ownership past the moment of observation, and the closed start mutex disappears. I am choosing this over a different signalling primitive because the shredder side depends on these named mutexes. The restore branch for the backup modes stays as it is. A test should hold SHRED_DRV_END and SHRED_DRV_START, then release start and expect zero watchers. After releasing end, it should expect the original watcher count back.